When ZKMIFARE is set to "NO", the fingerprint utility ignores the user id it has just worked out for a card and always writes the raw card number to the device instead. The id chosen by the earlier logic should be kept in that case, so the device gets the right user id for the card.

Today the code first works out BCardNo through an earlier If block, which in at least one branch sets it to Val(CardNo). A second check on the ZKMIFARE app setting then replaces it either way. When UCase of the setting equals "NO", it resets BCardNo to Val(CardNo). Otherwise it sets it to GetCardFPUserID(CardNo). So in "NO" mode any other value the earlier branches give is thrown away, and the whole block above is pointless for that mode. The fix is to keep only the non-"NO" side: assign GetCardFPUserID(CardNo) when the setting is not "NO", and otherwise leave BCardNo alone. I will also rewrite the comment so it no longer says BCardNo is always replaced.

The UCase comparison stays, so "no", "No" and "NO" all still count as "NO". For any other value, including a missing setting, BCardNo still comes from GetCardFPUserID. SetStrCardNumber still gets Val(CardNo), so only the id passed to SetUserInfo changes. A test should check two things. In "NO" mode, the id from the earlier branch reaches SetUserInfo, probably using a case where that id differs from Val(CardNo). In any other mode, the GetCardFPUserID value is used.